The plan and section helpers in the Architecture namespace are hard to read. Their local names are left over from wall-specific code: a list of plan curves is called WallData_PlanCurves, a list of planar breps is called NestErectedWall, and a signed distance is called pointWRTPlane. Several methods also store a result in a throwaway variable only to return it on the next line. This clean-up should make the names describe what the values are and drop the needless temporaries. Every method must behave exactly as before, since other components depend on these helpers.

In CutBrepsPlane_JoinedCurves, each brep is intersected with the cutting plane. When Intersection.BrepPlane returns curves, they are joined and added to a list named WallData_PlanCurves, by way of an intermediate List<Curve> called joinedPlanCrv. JoinedPlanarBreps first unions the closed curves and builds planar breps from them, falling back to an empty array when nothing comes back. It then merges coplanar faces at a tenth of the tolerance and returns the list, which is called NestErectedWall. Further down, the section-side sorting measures the bounding-box center's signed distance from the section plane into pointWRTPlane. Two other helpers build a Brep or a list into a local variable and return it right away.

Nothing here is broken. The trouble is the names. They describe a wall-erection context that these generic functions know nothing about, and a reader trying to follow the plan-cutting logic has to translate them. The plan is to rename them to what they hold: planCurves, planarBreps, distanceToPlane. The intermediate list in the join step can go, because AddRange accepts the Curve[] from Curve.JoinCurves directly. The aligned-box helper can return alignedBox.ToBrep() directly, and the corner-direction helper can return GetCornerDirectionBreps(...) directly.

I am choosing local renames over touching method signatures. The public method names and their parameter names (Breps, CuttingPlane, ClosedCrvs, SectionSideBreps) are left alone. They are part of the surface that other components call, and renaming them here would spread into callers. This is the same style of tidy-up as the related changes elsewhere: section becomes profile and capedBrep becomes cappedBrep in the sweep loop, and throwaway locals are dropped in the MaterialBrep accessors.

On edge cases, the null check on intersectionCurves has to stay where it is. The `?? new Brep[0]` fallback in JoinedPlanarBreps has to stay too, because CreatePlanarBreps can return null. Dropping joinedPlanCrv does not change the order or count of the curves added. The loop in JoinedPlanarBreps that reassigns planarBreps[i] after MergeCoplanarFaces does nothing useful, since Brep is a reference type. I leave it in place so that behavior stays the same. The condition `distanceToPlane > 0 & brep.IsSolid` keeps its non-short-circuit `&` exactly as written.

All these renames are local variables, so nothing else needs to follow. A test should pin down the unchanged behavior. Cutting a box with a horizontal plane should still return one joined closed curve. Two overlapping rectangles passed to JoinedPlanarBreps should yield a single merged planar brep, and an empty input should yield an empty list. The breps sorted onto the section side should be the same set for a fixed plane as they are now.